The DLMS request classes in Melsazo.DLMS still build their object lists and parse replies through types from the old KEYS.AppLib library. The project should stand on its own DLMS types, so these classes must use the Melsazo.DLMS equivalents and build without KEYS.AppLib.

In this class, the request method first sets AttributeID to 2 for the LIST attribute. It then builds a List<KEYS.AppLib.ObjectInstance> holding one descriptor filled from classId, OBISCode and AttributeID. It hands that list to KEYS.AppLib.ParseXML.ParseXmlToData, and the result goes to ProtocolManager.GetBlockData. The Melsazo.DLMS namespace now provides its own ObjectInstance and ParseXML. So the fix is to switch both fully qualified names to Melsazo.DLMS while keeping the same members (CLSID, OBISCode, AttrID) and the same ref signature. I keep the explicit qualification rather than adding a using. That keeps the edit small, and probably avoids ambiguity while the KEYS reference still exists somewhere.

The same pattern repeats in sibling request classes, and they need the same swap. Some other callers pass the result table with out, and they must switch to ref to match the local ParseXmlToData. SendRecvXml also moves to ref where that call appears. A test should check that GetBlockData still yields the "Data1" entry for a reply that parses, and that a reply that fails to parse falls back to the raw table.